The typed overloads of GetXmlNodeData (bool, int, ushort, byte, ulong) each repeat the same body: fetch the node text, try to parse it, and fall back to the default on failure. Any fix to that fallback rule, or any new numeric type, means editing every copy and hoping they stay in sync. I'd like the parse-or-default behaviour defined in one place. Every public overload's signature and result must stay exactly as they are today.

Right now each public overload declares a local of its type and calls that type's TryParse on the string overload's result. It reads with an empty-string default, so a missing node becomes "". TryParse then fails and the caller's default comes back. The five bodies differ only in the TryParse method. I'll pull the shared part into one private generic helper that takes the node, path, default and a parse function. The BCL TryParse methods have an out parameter, so Func<string, T, bool> can't wrap them. Instead I'll declare a private delegate with the (string, out T) → bool shape. Then bool.TryParse, int.TryParse and the rest convert directly as method groups. They don't need lambdas, and the helper still infers T from the default.

The helper stays private and gets the same name as the public overloads. Overload resolution should still be fine: the extra delegate parameter means no existing three-argument call can bind to it. Calls inside the helper with a string default still reach the string overload. Behaviour should be identical, including culture-sensitive parsing, since the same TryParse overloads run. The same pattern may well suit GetXmlNodeAttributeValue, but that's worth a look separately rather than folding it in now. Tests should pin down a valid value, unparsable text, a missing node and an out-of-range value such as 256 for byte, checking that each type still returns the default where it did before.